The call queue handshake between CreateNewDial and the two event handlers (originate and dial) is written out by hand in more than one connection class. Each copy has its own lock, its own "find the latest match, remove it, pulse" step, and its own timed wait loop. These copies can drift apart, and a small mistake in any of them could leave a dial waiting the full timeout or let a stale request match a later call. I want this match-and-consume and wait-for-consumption behaviour in one shared place. Every connection should then behave identically: latest match wins, consumed once, removed on timeout.

Today each connection class guards `filaChamadas` with `lock` and coordinates through `Monitor`. The originate handler and the Manager_Dial handler both search the list for the last entry that fits their predicate, remove it, and call `Monitor.PulseAll` under the lock. CreateNewDial computes a deadline 10 seconds out, adds its `Chamada`, and loops on `Monitor.Wait` while the entry is still in the list and time remains. It then removes the entry in any case, so a timed-out request cannot match a later call. The same block appears almost word for word in this file and in at least one other connection class. The comments in each copy explain the same invariants slightly differently.

The need is about structure, not a specific failure. The protocol depends on a few exact details: `LastOrDefault`, removal before the digits are sent, a wait that recomputes the remaining milliseconds, and an unconditional final `Remove`. Copying these by hand invites drift. I plan to add two static helpers on `Chamada`. `Retirar(lista, predicado)` does the locked find-last, remove, and pulse, and returns the entry or null. `Aguardar(lista, chamada, timeout)` does the locked add and the deadline wait, then removes the entry. Both handlers and CreateNewDial then become single calls, and the call sites keep only the predicate and their comments. I'm putting the helpers on `Chamada` rather than in a base connection class, because the classes probably don't share a suitable base, and the helpers only need the list and the item. A custom queue type would be cleaner but would change the field's type in every class. That is more change than the goal calls for.

Edge cases the helpers must keep are these. `Aguardar` returns normally on timeout, because the call counts as placed either way. `Retirar` must evaluate the predicate under the lock. The predicates still capture values computed from the event before the call, such as `ramalChamadaFila`. Every class that holds a `filaChamadas` needs the same replacement, so I'll check the whole project for other copies of the loop.

A test should cover several behaviours. `Aguardar` returns early once another thread calls `Retirar` on the entry. It returns after roughly the timeout if nothing matches, and the list is then empty. With two matching entries, `Retirar` returns the last one, and a second `Retirar` for the same entry returns null.